When an incoming NFS-e that is already saved is opened and saved again, the duplicate check finds the invoice itself and warns that "A NFS-e já está lançada no sistema!". Editing a saved invoice should not raise this false warning. The warning should appear only when a different invoice matches.

The duplicate check searches modelo.notafiscal for a record that matches on number (the numeric numero when numeroNFS is above zero, or the text numeroNFSe), on serie, on idnNFSeEntrada being true, and on the destinatário partner idParceiroConferir. Nothing in that filter leaves out the record being edited. So when an existing note is saved again, FirstOrDefault returns that same row and the user gets the "already entered" Yes/No prompt. I add c.id != notaFiscal.id to the filter so the note being edited never counts as its own duplicate. For a new note, the id probably has not been assigned yet (likely 0), so it matches no stored row and the check behaves as before. I should confirm that notaFiscal is always non-null at this point.

A test should cover three cases. Re-saving an existing incoming NFS-e gives no prompt. Saving a second note with the same number, series and partner still prompts. A new note that duplicates a stored one still prompts.